The detector base class is supposed to refuse a command while another one is running: initialization, start acquisition, single-frame capture and the dark, gain, auto and bad-pixel corrections each check the status first. Two callers arriving together can both pass that check before either marks the detector busy, so two operations can reach the hardware at once. That check should let exactly one caller through and give the others the usual failure. A detector left in Error, for example after a cancelled initialization, must still initialize again and end up Ready.

Today each public entry point reads Status, compares it with what it needs, and only then, inside the try block, calls UpdateStatus to move to Initializing, Acquiring or Correcting. Between the read and the write there is nothing to stop a second thread. Two calls to StartAcquisitionAsync, or an acquisition racing a dark correction, can both see Ready and both go on to the internal method. The comments already assume the busy status keeps other callers out, for example "Correcting blocks acquisition and other corrections", but that only holds once the status is written. The gap before that write is the bug.

The fix is to make the check and the transition one step. I'll take _statusLock around both the status test and the UpdateStatus call, and release it before the await on the internal method. A lock cannot span an await, and it doesn't need to: once the busy status is written under the lock, any later caller fails its own check. C# locks are reentrant on the same thread, so if UpdateStatus takes _statusLock itself, calling it inside the block still works. I still need to check what UpdateStatus does while the lock is held. If it raises a status-changed event synchronously, handlers will run under the lock. A handler that blocks or calls back into the detector from another thread could stall it. That is probably acceptable, but it needs a look.

I considered a SemaphoreSlim held around the whole operation. That would queue callers instead of failing them, which changes the contract: today a busy detector returns "Detector status incorrect" at once, and callers rely on that. A compare-exchange on the status field is another option. But InitializeAsync accepts two source states, Uninitialized and Error, and the dark, gain and auto corrections also validate frameCount, so a plain lock is simpler and covers every entry point the same way.

Order inside the lock matters. The status check stays first, so a detector in the wrong state reports that before anything else. For DarkCorrectionAsync, GainCorrectionAsync and AutoCorrectionAsync, the frameCount <= 0 check moves inside the lock after it and returns before UpdateStatus, so a bad count still leaves the status untouched. Every early failure returns from inside the lock without a transition. The code after the lock is unchanged: Acquiring is kept after a successful start, the single frame and corrections go back to Ready after the internal call, and the existing catch paths still apply. I'm leaving StopAcquisitionAsync alone here.

Retrying from Error depends on more than this class. The Varex implementation allocates image buffers and event handles in its initialization. A second initialization has to free the previous buffers and close the previous handles before creating new ones, otherwise every retry leaks them. FreeHGlobal ignores IntPtr.Zero, so freeing unconditionally is fine. The factory also needs to build an IRay detector so every supported type can be created.

For tests, I want a factory test that creates each type from GetSupportedTypes and checks the resulting Type. It should then initialize a configured detector with an already-cancelled token, assert the call fails and Status is Error, initialize again and assert it succeeds and Status is Ready. A concurrency test would also help: use a fake whose internal start blocks until released, fire two StartAcquisitionAsync calls, and assert exactly one succeeds while the other gets the status failure.